When a plug-in edits a logic analyzer setup that the host created, the edit does not land in that setup's undo history. This affects sample point setup/hold times, group card items and channel cells. As a result, the setup's undo/redo object cannot undo or redo those changes, or undoes them out of step with other edits. Each such edit should be recorded as one undo item in the setup's own undo context, so that Undo and Redo on the setup's undo/redo object reverse and reapply it cleanly.

Right now the modifying paths in LAGroupCard, LASamplePoint's OnSetSetupHoldTime and the channel cell setter all call Module1.GblBeginTransaction(0, 0) directly. The transaction is recorded in whatever undo context happens to be current globally. When a plug-in drives the setup, that is probably not the setup's context, so the edit either goes nowhere useful or into an unrelated history. The fix is to select the right context before each transaction with Module1.GblSetUndoContext. For the group card and sample point, I capture the context once in the constructor from m_pLASetup.UndoRedoObject cast to UndoRedo, store it in m_pAFCUndoContext, and set it in each modifying method, just before the transaction. The channel cell already holds m_undoRedo, so it can use that object's UndoContext directly. I could instead set the context once at construction, but the global current context can change between edits, so setting it per transaction is the reliable way. The field declaration and the cast succeeding need checking elsewhere.

A test should build a native clock with one sample point at setup 100/hold 200, then wrap it through LAConfig.FromInstrument. It should set SetupTime and then HoldTime and assert that two undo items exist. After that it should check that each Undo peels back one value, down to the native setup time of 100, and that Redo restores the setup time and leaves exactly one redo item.